When LogFileMerge fails to open the temporary part files or to create the merged log, it reports the permissions error and returns false. Any part file it had already opened stays open, so the temporary files stay locked. After a failed merge they should be released so they can be retried, cleaned up or deleted.

The method declares part1Log, part2Log and savedLog as FileStreams and opens them inside a try. The catch reports the read/write permission problem through the status text and returns false. Nothing in that path closes a stream, so if the first part opens and a later open fails, the handle stays open until the GC finalizes it. The temporary file then stays locked. I want the catch to close whichever part streams did open. C# will not let me read the locals there while they might be unassigned, so I declare both as null and check each one for null before closing it. That covers a failure on the first open, on the second, or while creating the destination.

I leave savedLog alone for now. It is probably the stream whose creation fails, but I still need to check whether anything after its creation can throw into this catch. A using block or a finally would be more general. This fix keeps the current flow and the false return unchanged. A test should make the log destination uncreatable and call the method. It should then check that it returns false and that both part files can afterwards be opened exclusively or deleted.